Several configuration dialogs lose or reject what users type. In the project configuration dialog, pressing Enter in the building-system extensions box closes the dialog instead of starting a new line, so only one extension can be entered. In the external integration dialog, typing a direction or selection scope into a cell fails, and a column name still open in its editor is lost when the user moves to another integration. When the dialog is reopened, the column grid for the selected integration starts empty. All of these should behave as a user expects, and the tests should prove it.

The extensions box in DefaultConfiguration is a multiline TextBox, but it does not accept Return. The form has an AcceptButton, so Enter is offered to the dialog first and clicks the accept button. The user cannot enter a second building system. Setting AcceptsReturn on the box lets it take the key itself. I would rather do that than remove the form's accept button, because Enter should still confirm from the other fields. To test it, I send a WM_KEYDOWN for Enter through PreProcessMessage, which is the path the message loop takes, and then append the next line. The first call of the CloseDialogs callback types; the second clicks AcceptButton. If Enter had already closed the form, the second pass would probably never come and the loaded BuildingSystemExtensions would not equal "Pipes" and "Pipe Fittings". The Field helper looks fields up on ExternalIntegrationConfigView only, so it has to use form.GetType() to reach projectIdEdit and extensionsEdit on this other form.

In the integration dialog, the binding setter in the column descriptor code converts incoming values with Convert.ChangeType. The existing Write helper sets cells through SetRowCellValue, and a real editor hands the setter a string. Convert.ChangeType cannot turn "Import" into IntegrationDirection, so the edit throws. When V is an enum, I parse it with Enum.Parse on value.ToString(), and leave the other types on the culture-aware ChangeType path.

The field grid also drops edits. UpdateFieldChoicePickList rebinds bandedGridView to the newly focused definition. If a column name is still in the cell editor at that point, it is never pushed to the old definition. Calling bandedGridView.UpdateCurrentRow() before Definition is reassigned commits the pending edit first. Doing it there, and not in each event that changes focus, covers every route into the rebind.

On reopening, the load code finishes with RefreshRowCount and never binds the field grid to whatever row gridView has focused. The bands stay empty until the user clicks another row. Calling UpdateFieldChoicePickList(gridView.FocusedRowHandle) at the end of that routine fixes this. If no row is focused, GetRow probably returns null, and the existing fallback binds an empty ExternalIntegrationDefinition, which is fine. The new UpdateCurrentRow call also runs during this load, before anything is bound. That probably does nothing harmful, but it is worth checking.

For the test, I add a Type helper that finds the DataGridView inside the named GridControl. It picks the column whose Tag is the GridColumn field, makes that cell current, calls BeginEdit, and sets EditingControl.Text. It leaves the editor open, as a user would. I use it for the direction and selection scope of the second integration, and for "Mark" in the field grid in place of the old Write. Then I move FocusedRowHandle to row 0 and back to 1, so the open edit must survive a change of integration.

The assertions need to check that the stored second definition has Import and Model, and still holds "Mark". After reopening the dialog through ExternalIntegrationConfigurationCommand, bandedGridView must show one row straight away without any click.